The quaternion compress/decompress code uses names that make it hard to follow. The packed 10-bit fields and the decoded floats are both called a, b, c and A, B, C, which differ only by case. The rebuilt largest component is called D, and the 2-bit field is just "index". That makes it easy to mix up the quantized values and the floats, or to misread which component is the reconstructed one. I'd like the names to say what each value is. Behaviour, bit layout and results must stay exactly the same.

The compression path takes the three components left after dropping the largest one. It scales each into a ten-bit value with ScaleFloatToUShort and packs them with the largest index in bits 31–30, followed by three ten-bit fields. DecompressQuaternion reverses this. It masks and shifts out the three fields and the index, turns each field back into a float with ScaleUShortToFloat, and recovers the missing component as the square root of one minus the sum of squares. It then assigns x, y, z and w in a switch on the index.

The problem is only readability. The ushorts are a, b, c and the floats are A, B, C. Since C# is case-sensitive, a typo swapping one for the other may still compile, because ushort converts implicitly to float. That would quietly feed a raw integer into the assignments. D gives no hint that it is the reconstructed largest component, and "index" does not say what it indexes.

I'm choosing names that say what each value is. The quantized fields become s1, s2, s3 in both methods, so the packing and unpacking use the same vocabulary. The decoded floats become c1, c2, c3, the reconstructed value becomes largestComponent, and the index becomes largestComponentIndex. Prefixes and numbering keep the order visible, which matters because the order must match what LargestAbsoluteComponentIndex leaves after removing the largest entry. I'm not restructuring the switch into an array write or similar, even though that might be shorter. The goal is a pure rename that anyone can check by eye, with no change to the generated results.

The comments mention the variable names, so they need the same update. That covers the layout comment ("then s1, s2 and s3 in 10 bits each") and the ordering note before the switch. The worked numeric examples (511 and roughly -0.000691) stay as they are because the values don't change. The comment about the square root argument possibly going slightly negative and producing NaN also stays. It describes existing behaviour that this rename does not touch. The default branch still writes the largest component to w for index 3.

Everything else stays put: the shift amounts 30, 20 and 10, the TenBitsMax mask, the QuaternionMinRange and QuaternionMaxRange arguments, and the order of the case labels. I should double-check that the new names don't shadow the x, y, z, w fields or any other member. I should also make sure that s1 in the compressor still comes from withoutLargest.Item1 and goes into bits 29–20, and that the decompressor reads s1 from p_Packed shifted right by 20. Otherwise a rename could quietly swap a channel.

A round-trip test should pin this down. Compress a set of quaternions, including the identity and cases where each of the four components is the largest, then decompress. Check that the packed uint is bit-for-bit what it was before the rename, and that the decoded components match within the ten-bit quantization error, with the correct index in each case. A known vector, such as zero mapping to 511, is a cheap fixed check on the scaling.